When a player lacks coins to buy lives or to unlock a level, the coins shop opens. A leftover back action still points to that shop, so a later popup closing can reopen it unexpectedly. Closing the shop and pressing back should then behave normally.

In the too-few-coins branch of the lives purchase, the code shows a toast, sets BackCallback to a lambda that calls MoneyPopupPressed, then calls LifePopupPressed and fires the CoinsPressed trigger. UnlockLevelWithCoins does the same when Coins is below CoinsToUnlockLevel, before setting LevelLocked and CoinsPressed on PathManager.UIAnimator. The shop is already opened through the animator trigger, so the callback is not what shows it. It just stays in place. If the player closes the shop with its own Close button, the callback is probably never consumed. The next back press or popup close runs it and brings the shop back.

I'm dropping the BackCallback assignment in both places instead of clearing it on shop close. Setting it did nothing useful here, and clearing it elsewhere would mean tracking every exit path. I still need to check that whatever back handling the shop has doesn't rely on the callback. A test should buy lives with zero coins, close CoinsPanel, press escape twice, and assert that Settings is shown, not the shop.